The transmission button on the in-level control panel is built differently from the gas, brake and pause buttons, so it does not get the same control-button setup. It should be created like the other control buttons and still show the "forward" sprite.

Right now btn_transmission is created with add<Image> under the "controlButton" style, given the "forward" sprite, and then has a Button attached with a plain AddComponent after a GameObject.Find. The other three buttons go through add<Button>. So any Button-specific work the add helper does for "controlButton" probably never runs for the transmission button. I'll put btn_transmission in the same loop as btn_gas, btn_brake and btn_pause. Then I'll find it and attach an Image with the "forward" sprite.

The risk is that AddComponent<Image> returns null if the object already has an Image or another Graphic. That would throw on the sprite assignment. I need to check whether add<Button> adds a graphic; if it does, I should use GetComponent instead. GameObject.Find also depends on the name being unique and the object being active. The controls code that listens for this button may need a look too. A test should check that, after the level loads, btn_transmission has a Button and an Image with the "forward" sprite, and that it responds like the other control buttons.